The BIM export for 4DF air diffusers reports pressure loss and sound level at each air flow from curves drawn through the one calculated row, not from the 4DF calculator itself. Its figures therefore drift from what the selection screen shows for the same diffuser, air and flow. The export also carries no long description of the product. Limit selection is loose: any limit type that merely starts the code can match. The export should carry the calculator's own values at each air flow, with the damper open. It should include the product's long description and use only the limits of the code's exact air and size.

Today `_4DFBimService.CreateOutComes` builds one setting named "100". For every calculation row it adds an outcome whose pressure loss and sound level come from `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel`, both evaluated on `_dPoint` at the row's air flow. So every figure across the model's limits comes from a curve through that single calculated point. That only approximates the calculator, and the gap shows up as soon as someone compares the BIM file with the screen. `CreateExport` picks limits with `nwCod.StartsWith(x.Type)`, which accepts any limit type that is a prefix of the code, so a shorter or more generic TYP can slip in next to the right one.

I want the numbers to come from the same 4DF calculator the screen uses, `cls4DF` behind `I4DF`. I considered keeping the curve approach and recalibrating it, but the curves only ever know the one point. Asking the calculator directly at each air flow is the only way the export matches the screen. For each row I set `Idioma`, `TIPO` from the model, `NW` parsed from the row, `Aire` from the row's air, `VZU` as the air flow and `NuevoCodigo` as `_newCode`. I zero the output fields, call `misModelos()`, and read `APT` and `LWA` off each entry in `getDifusores`. `Compuerta` is "100", the open damper, on purpose. The row's `OpenDamper` holds its DS column rather than a damper position, so feeding it in would be wrong.

The calculator also returns `TEXTO`, the product text. I take the first non-empty one into `_longDescription` and put it on the export as `longDescription`. In the object initializer `dataArray` is assigned before `longDescription`, so the description is already filled when it is read. `_longDescription` is only set while empty, so I still need to check where it lives and whether it is reset between exports when the service instance is reused.

For limits I switch to an exact match: `x.Type == nwCod.Substring(0, 9)`, the air-and-size prefix such as "4DF-Z-250". A code shorter than nine characters makes `Substring` throw. That happens inside the same block that already reports failures as a "BIM" exception, so it surfaces like a code without limits. The same holds for a non-numeric `NW` in `int.Parse`. If `getDifusores` ever returns no entry for a flow, that flow simply gets no outcome. If it returns several, each becomes an outcome with the same air flow. I should check which the calculator does for a single model and size. I update the class and method summaries so they describe the calculator's curves and the TYP rule instead of the old curve-through-a-row wording.

The sibling services for 4DE, IDA and IKA get the same treatment, each with its own calculator and extra inputs. 4DE takes air jet and slide, IDA takes execution, temperature and ceiling, and IKA takes spigot and temperature. Keeping them parallel means one behaviour across all diffuser exports.

A test should pin the outcome values for a known 4DF code to what `cls4DF` gives for the same model, NW, air and flow with the damper at "100". It should check that the outcomes cover the flows of the exact-match limits only, with a near-miss TYP excluded. It should check that `longDescription` is non-empty and equals the calculator's text. Finally, it should check that a code shorter than nine characters yields the "BIM" exception rather than an unhandled error.